The main form and the item classes pick colour slots, item text fields, list modes and item kinds by bare numbers such as GetString(2), GetSetColor(CKEY.MODE, 3), case 0 or return 5. Nobody can tell what these mean without cross-checking other files, and one handler even stores the explanation in a variable called ttl. Every such lookup should name the field, slot or mode it means, while all colours, panel text and printed output stay exactly as they are now. Future edits to the layout of items or colour tables must not silently break them.

Right now the form reads item text with raw indices. For an explanation item, GetString(0) is the title and 1 is the body. For a condition question, 0, 2 and 3 are the title, answers and explanation. For a file item, 2 is the picture path. For a link item, 1 to 4 are content, merits, demerits and method. Colours work the same way: GetSetColor gets a CKEY group plus a bare slot number. The list handlers switch on 0, 1 and 2 for the condition, common-input and file lists. UCEColor switches on key 0 to 5 and then on cKey. GetDisp subtracts 8 from the mode to reach dispAry. The item classes return 0 to 6 from GetType, and the file item returns 5, while the print routine already compares those results against ModeType casts.

All of this works only because everyone remembers the same numbering. The input-item explanation handler shows what goes wrong. It puts GetString(1) into ttl and GetString(0) into txt, then calls UHLUpdate(ttl, txt, true). Judging by the print routine, index 0 is the name and 1 is the explanation, so the call really passes explanation then title. That matches the other UHLUpdate callers, but the variable names say the opposite.

I want to name each index with a small enum per item kind, each colour slot with an enum per CKEY group, and cast those at the call sites. That matches how the code already handles ModeType and Disp, with (short)ModeType.INPUT and (short)Disp.SLC. I could use named constants on each class instead, but that would mix styles, and enums group the slots by their table. Changing the signatures of GetString and GetSetColor to take the enums would ripple through every class that implements the item interface, so casting keeps this change local. In the input handler I'll reassign txt and ttl so each holds what its name says. The call will still pass the explanation first, so the panel output doesn't change. GetDisp becomes mode - ModeType.DIN, which is only the same if DIN is 8. The 0 to 3 bounds check stays as it is.

The main risk is that an enum value differs from the literal it replaces. I have to check each one. CKEY must run FORM, MODE, IL, KHL, FHL, DISP as 0 to 5. InMode must have COND at 0, COMIN at 1 and FILE at 2. CK_FORM needs BACK, PLIN and PLIL as 0, 1 and 2. CK_MODE needs its six slots in the order the old UCEColor used. The KHL and FHL groups share one enum with BCK at 0 and WAKU at 1. I also need to confirm that ModeType's INPUT, SELECT, CHECK, EXP, COND, FILE and HLNK equal 0 to 6, because the item classes will now return those. VComSet.GetID treats HLNK specially, so its comparison and doc comment should use ModeType.HLNK instead of 6. One small thing: enum minus enum gives the underlying type, so the result still needs the short cast.

Some spots are deliberately left alone. The loop that sets each list's fore colour with GetSetColor(CKEY.MODE, i) still depends on the order of the CK_MODE slots, so that order now matters in its own right. The uilAry indices 0 to 2 inside UCEColor also stay numeric.

A test should show that nothing visible changes. Every enum member should equal the literal it replaces. Loading the form should give the same back colours for the form, the input panel and the item list, and for both help panels. The explanation panel should show the same body and title for input, explanation and condition items. Printing each kind of item should produce the same heading and text as before, including the file path lookup that decides which pages get printed.